The bank payment/receipt form does not build. Its code calls helper methods, and reads one form-mode field, under names that no part of the form's partial class defines. These calls sit in the toolbar navigation and command handler, edit, new-record, restore, delete-line and save routines. Those helpers do exist in the class under other names. The calls should point at the members that actually exist, so the form compiles again. Every routine must keep its current behaviour and order of steps: navigation, add, edit, print and report, restore, and the transactional save.

This piece of the form handles toolbar movement and commands. For first, previous, next and last it first runs the row-changed handler, then moves the master CurrencyManager on awij. Add also stores the current master position in awkg. Edit sets awje, stores the position in awkh and narrows the toolbar. New record picks a number series by form mode, empties the bank combo by setting position -1 on awmr, and narrows the toolbar. Save commits grid edits and validates. It then opens a ReadCommitted transaction, totals the document, and saves or updates the master row. Depending on awiq it creates the pay or detail entries, then handles bank and reference details and saves the detail rows. Catch blocks pass error.Message to an error display.

The cause of the build failure is simple. These calls use DataRowChanged, OverrideEnableDisable, PrintOrPreview, LoadARD, DetList, CalculateTotal, ErrValidate, ValidateNewTransaction, CheckChartOfAccount, GetDefaultAccount, SaveMaster, EditMaster, CreatePay, CreateDetail, EditDetail and SaveDetail, and they read awkf. None of these resolve to anything in the class. The class's other pieces already use different names. For example, the helper piece of FrmBankPayRecRT calls awsb with a RefreshToolbarText value and calls LoadDocument with the voucher number. So the toolbar-override and document-load helpers go by those names. By the same reasoning, the row-changed step is probably awsa, totalling awtp, default accounts awtv, and pay/detail creation awty and awtz. The rest read as PrintReport, OpenReport, ShowError, IsTransactionCodeValid, ValidateAccounts, SaveMasterRow, UpdateMasterRow, UpdateReferenceAmounts and SaveDetailRows. The mode field is iFormNo. A few of these names are unclear, but they are what the class defines.

One alternative is to add thin wrappers under the old names that forward to the real ones. I won't do that. It leaves two names for each operation, and the helper piece exists to hold only what no other piece provides. Pointing the call sites at the real members is smaller and keeps one name per operation. For the mode check I'll also update the comment, so it says the number series depends on iFormNo rather than awkf. Otherwise the comment describes a field nobody can find.

Each target has to take the same arguments as the call it replaces. awsb must accept both a RefreshToolbarText literal and the stored awkn. LoadDocument and ShowError take a string. The save-path helpers take no arguments. I still need to confirm that awsa does the same work on the current row as the old row-changed step. This matters because it must run before the position changes and before Add records awkg. RefreshToolbar(bool), OtherModDefaultTrackAc, EditDetailNotFull, SaveBankDetail and RestartSelected keep their names. The helper piece now defines RefreshToolbar(bool) and OtherModDefaultTrackAc, and the others still need a look. The order of steps inside save must not move. In particular, totalling has to happen after BeginTransaction and before the master row is written. ShowError must stay inside each catch, so a failing row doesn't abort the loop over awii.

Other pieces change alongside this one. The deposit form renames its own calls the same way, for example RefreshToolbarColor, PrintReportCmd, DesignReport and LoadAll. Helper pieces for both forms also supply the members nobody held. After this, I should search the whole form for any remaining reference to the old names, including designer event hookups.

A test should first pin down that the project builds. After that, it should check several things. Moving with next on the last row and previous on the first leaves the position unchanged, and the row-changed step runs before any move. Edit records the starting position, and new records draw from the mode-1 series only when iFormNo is 1. A new save goes through SaveMasterRow while an edit goes through UpdateMasterRow. An exception in a detail write reaches ShowError, and the remaining rows are still attempted.